Several view models cast sector sizes to ulong before passing them to BytesFormatter.Format. The casts clutter the disk and volume detail code and hide the real type of the value. Sector sizes should be formatted directly, and what the details pages show should not change.

Right now each view model that shows a physical or logical sector size converts the model value with an explicit (ulong) cast before calling BytesFormatter.Format. In the disk view model the value is used directly. In the volume-related ones, .Value is read only when HasValue is true, and otherwise a resource string is fetched. The casts are there only to fit the formatter's parameter type. If the formatter accepts the sector-size type directly, probably through a widening conversion or a matching overload, the casts are just noise. I'll remove them at every call site together so the pages stay consistent, and I'll leave the HasValue branches and fallback strings as they are.

Before I do, I need to check which Format overload the compiler now binds to. A different overload must produce the same text the ulong path produced. If the underlying type is signed, negative values would have wrapped under the old cast and will now behave differently, so that needs a look too. The disk view model has a comment saying the casts let BytesFormatter take the sector sizes, and it will need a look once the casts are gone. While I'm in these files, the rebuild check can discard the verifier's unused out parameter with a discard. Tests should confirm that the formatted sector-size strings match the earlier output and that the missing-value fallbacks still show.